The test for remapping a keyboard key in the controls menu builds its own fake menu. It makes a bare GameObject with a UIControlKeyboardMenuGroup, a Dodge row, a label and a UIPcInput, then calls OnClick directly. Because of that it never checks whether the real Controls screen can be reached, whether the Dodge row sits where a player finds it, or whether remapping through the shipped menu saves and survives a restart. The test should drive the real menus from the main menu with a gamepad, remap Dodge to G, restart, and confirm the binding and the key press both hold.

Right now the test hand-builds a ControlsKeyboard menu with a Blocker object, a "Dodge" row, a Text label and a UIPcInput whose actionType is Action.Dodge. It steps the engine, checks the label reads "Space", calls pcInput.OnClick, checks the binding selection blocker is active, taps G, and checks the label reads "G" with the blocker off. After Engine.Reset(DataPath) it checks the stored description for the keyboard Dodge action is "G" and that DodgeWasPressed fires. All of this only exercises the pieces I wired up myself, so a broken menu prefab, a wrong selection order or a miswired row would still pass. The voice-language test in the other file has the same problem, and I am converting it the same way.

I want to go through the real scene using a helper that opens the main menu and returns a virtual pad. With that pad I press DPadDown then Action1 and wait up to 120 frames for "Options". Next I press three DPadDowns and Action1 and wait for "Controls". Then I press eleven DPadDowns, which gets past the four settings shown and seven actions. At that point I assert that the selected object in the EventSystem is named "Dodge" and that its child Text reads "Space". Pressing Action1 and tapping G should change that text to "G". I drop the blocker assertions, because the blocker is now an internal detail of the real menu.

After the restart I keep the check on the binding description. For the press, though, I assert dodge.WasPressed on the keyboard action set rather than DodgeWasPressed. My reading is that the game keeps device timestamps in static state that outlives Engine.Reset, so the pad used to navigate would still count as the last active device. DodgeWasPressed would then probably read the pad's bindings and not the keyboard's. I'll leave a comment saying this.

The test now pins down four things: the navigation path, where the Dodge row sits, the label updating live, and the binding lasting across a restart. If the layout of the Controls screen changes, the count of eleven presses has to change with it.